The enum wrapper for AuthnContextComparisonType reads badly. Its constructor takes parameters named @__name and @__ordinal. valueOf casts through object for no reason. fromValue copies the array length into a separate local, iterates with i0, and casts xmlValue to string even though it is already a string. I want this file to read like ordinary, hand-maintained C#, in line with the sibling enum types being tidied in the same pass. Behaviour, including how null and unknown inputs are handled, must not change.

Right now the constructor forwards @__name and @__ordinal to the java.lang.Enum base and stores value in xmlValue. valueOf runs the result of Enum.valueOf through an extra (object) cast before the cast to AuthnContextComparisonType. fromValue takes values(), caches arr.Length in len0, walks with i0, and tests ((string)c.xmlValue).Equals(v). None of this is wrong, but it is noise, and the other enum wrappers such as KeyTypes and ContactTypeType are getting the same cleanup. I want all of them to look alike: constructor parameters named name, ordinal and value, a single direct cast, and a plain for loop over arr.Length.

Semantics have to stay exactly the same. The receiver of Equals remains candidate.xmlValue, which is never null, so a null v still fails to match and falls through to the IllegalArgumentException instead of dereferencing null. I keep that comment and the exception path as they are. Dropping the string cast on xmlValue changes nothing, because the field is already a string. Removing the object hop in valueOf relies on Enum.valueOf's result converting directly to the type, which the sibling classes now rely on as well. Renaming the constructor parameters is internal to a private constructor, and the Signature and LineNumberTable attributes stay untouched.

A test should confirm that fromValue returns the matching constant for each XML token, and that it throws IllegalArgumentException for an unknown string and for null. It should also confirm that valueOf still resolves constant names.